The furniture-selection coroutine in CFireman, where a fireman picks interactive furniture in the current action building and queues when it is full, is hard to follow. Its locals carry numbered placeholder names such as OutFurnitureList1, OutFurnitureList2, InteractiveIDList1 and playerCount1. These names say nothing about what each holds, and the per-action list is easy to confuse with the whole-queue list. I want the locals renamed so each name states its role. Behaviour must stay exactly the same. The aim is to make this queuing logic safe to read and change later.

The loop walks ActionQueenList. For each entry it asks CurActionBuilding.GetInteractiveFurnitureList for the furniture matching that action key, and it breaks with bInterrupted if the list is empty. When Actiontype is below 2, it checks whether any furniture in that list still has a free NpcSlot. If none does, it queues via AddFurnitureQueuing and WaitInLineBehavioralLogic. When Actiontype is 2, it fetches a second list for the whole ActionQueenList. It then counts distinct main IDs (Furniture.ID / 100) whose slots are not full, using a HashSet to dedupe, and queues if that count is below the building's ActionQueenList.Count. Later the same per-key list is used to pick CurInteractiveFurniture: either from vacated furniture or by FurnitureIndex. Finally a slot count decides whether to queue on that single piece.

The trouble is naming. OutFurnitureList1 is the furniture for the current action key. OutFurnitureList2 is the furniture for the whole action queue. The suffixes hide that difference, and it is the main thing a reader needs to know. playerCount1 carries a number only because an inner lambda already declares a playerCount. So I'll name the per-key list CurFurnitureList, the all-actions list ActionFurnitureList, the dedupe set InteractiveIDList, and the slot count at the end SlotPlayerCount.

I considered restructuring instead, for example pulling the two Actiontype branches into helper methods. That would change control flow around yield return inside a coroutine, which is riskier than the readability problem justifies. A pure rename keeps every condition, bound and call identical.

I have to check the new names don't collide with anything in scope. InteractiveIDList is declared inside the Actiontype == 2 branch and captured by the lambda, so dropping the suffix is fine as long as no outer local has that name, and I need to confirm that. SlotPlayerCount is distinct from the lambda-local playerCount, so the reason for the original "1" suffix goes away. CurFurnitureList is reset to null each iteration and assigned through out, same as before. Every use has to switch over: the Find predicate, both WaitInLineBehavioralLogic calls, the VacatedFurnitureList FindAll, and the FurnitureIndex bound and indexing. If any reference is left over, the code won't compile, which is a useful check.

The same kind of cleanup is going into CPlayerController at the same time. There TempBoolean becomes TempCriticalState in the damage calculation, and TLTempDateTime becomes TempTurntableDateTime. Nothing else needs to change, since these are all method locals with no external visibility.

Testing is about showing nothing changed. Build and run a building with Actiontype below 2 whose furniture is all occupied, and confirm the fireman still queues. Do the same for Actiontype 2 with fewer free distinct main IDs than the queue length. Also check the single-furniture path where NpcSlot has zero children and the count falls back to 1. Slot selection by FurnitureIndex should still advance the same way.